In the broker's code that turns PowerShell result rows into Citrix desktop objects, and in the command classes that fetch delivery groups, entitlements and users, the local variable names say little about what they hold: desktopg, result1, result2, result3, finalResult2, temp, userUID_List and similar. That makes the loops hard to follow and to review. Give these locals names that describe their contents, such as a delivery group, an entitlement list or the users of a group. Behaviour, output and the order of calls must not change. This is a readability cleanup only.

In populateCitrixDesktopList the loop variable is called desktopg. Each element is a Dictionary<string, string> that becomes one CitrixDesktop. BrowserName is copied only when that key is present, while Description, DesktopGroupUid, Uid, IsEnabled, IncludedUserFilterEnabled, IncludedUsers, Name, PublishedName and UUID are read through the indexer with no check. The trailing "g" in desktopg is unclear, and desktop is the plain name for the row. I rename it and change nothing else in the method. The unguarded reads still throw when a key is missing, and that behaviour stays. The rows may lack BrowserName when the entitlement query returns nothing, which is why that one read is guarded.

The command classes share the same problem. In the delivery-group command, result and result1 point to the same list, so I collapse them into one deliveryGroups list. finalresult becomes desktopGroups, the loop row becomes deliveryGroup, and result3 becomes entitlements. Elsewhere, temp becomes desktopGroupDetail, userUID_List becomes includedUsers, and finalResult, resultList and finalResult2 become deliveryGroups, users and groupUsers. One spot creates an empty list and replaces it on the next line; I fold that into a single declaration. None of this changes behaviour. commandParameters is still cleared before each Add, the static-group and AppsOnly checks keep the same case-insensitive comparison, and the last detail row still decides desktopKind.

The names are all locals, so nothing outside these methods is affected, and I leave the Const keys alone. The compiler catches any missed reference. Existing tests should pass as they are. Worth pinning: a row without BrowserName still produces a desktop with BrowserName unset, and the users command still returns the rows of every group concatenated, with an empty list when no groups come back.